The channel listener breaks in two ways. Messages longer than its receive buffer can arrive with garbled text when a multi-byte character such as "é" is split across two reads. When the platform closes the channel, the listener does not stop cleanly: it appears to keep trying to read and keeps logging "Error to analyze msg". We want long messages delivered to the matching function byte-for-byte intact, and a platform-side close to end the listener quietly. Both behaviours need tests so they stay fixed, because collaboration content is often non-ASCII and platforms do restart.

The listener reads into an 8192-byte buffer. For each fragment it decodes the bytes with Encoding.UTF8.GetString and appends the resulting string to rcvMsg. When a two-byte character straddles the end of one read, each half is decoded on its own and turns into replacement characters, so the function receives text that differs from what was published. The loop is guarded only by isStarted. It never checks the message type or the socket state. When the platform sends a close frame, the listener treats it as data. Later reads on the closed socket probably throw, the catch probably logs "Error to analyze msg", and the loop goes round again and repeats.

The listener fix is to collect the raw bytes of every fragment and decode once, from the whole array, so a split character is rebuilt. It also leaves the loop when a Close message arrives, and answers with CloseOutputAsync if the state is CloseReceived. The loop condition also requires the socket to be Open, and stop() sends a close when the socket is still open, so stopping actually ends the pending receive. I could have used a stateful System.Text.Decoder instead of concatenating bytes. That works too, but rebuilding the full byte array is the smaller change in code that already recomputes rcvMsg in the inner loop.

In the test file, the existing channel test builds the user, joins the channel and defines Publish inline. A second test needs the same join-and-wait logic, so I'm moving it into shared helpers. Message wraps content in the platform's message envelope. Publish posts to the pubsub URL built from RegExpHelper.toRegexFriendlyName of "My Collab" and "KS 1". JoinChannel registers the function, starts the channel, and polls with "tasks/other" until the reply is "1 subscriber(s)\n". It gives up after 101 tries with 50 ms between them.

The delivery test has to hit the split case on purpose, not by chance. I'll add a note of 5000 "é" characters to the content, which puts the message well past one buffer. Then I count the UTF-8 bytes of the serialized message before the first "é". If the distance from that point to byte 8192 is even, every "é" lines up with the buffer edge, so I prepend an "x" to shift it by one byte and force a character across the boundary. This assumes the frame the listener receives is the posted Message body; that is probably how the test platform relays it, but it needs a check. The assertion compares the received content with the exact published string. After stopWSockUsecaseChannel, which now sits inside the using block, no further message may arrive within 200 ms.

The close test joins a channel, then swaps Console.Out for a synchronized StringWriter and calls platform.Stop(). It waits 500 ms and restores the console in a finally block. It then requires "Error to analyze msg" to appear at most once, which means splitting the output gives no more than two parts. I don't require zero, because how the server tears the connection down may still produce one logged error. A loop that keeps spinning would produce many, and that is what the test must catch. Capturing the console is crude, but the listener reports errors only through Console.WriteLine.

Edge cases: stop() racing with a close from the platform. That is the reason for the state check before CloseOutputAsync in both places. The other case is a Close frame arriving in the middle of the inner fragment loop, which the new code does not handle specially. Redirecting Console globally could leak output from parallel tests, so the test restores the original writer whatever happens.